The settings tab has no way to put a page back to its defaults. This covers the Hitachi voice page, the Windows voice page, the load, save, reading and view pages. A user who has changed the speed, pitch, codec or zoom and wants the shipped values must remember them and type them in again. Each settings page should get a reset. The reset must change the very settings objects the page is bound to, so the page and the next reading both use the defaults at once. Nuance voices' settings (dictionary folders, voice, rate, volume) also need to be held and saved with the other settings.

The settings manager holds one object per area: VoiceSetting, EncoderSetting, RecordSetting, ReaderSetting, ReadingSetting and ViewSetting. They are created in the constructor and then filled by Load. Areas lists them for saving and loading. The properties are get-only, so the pages probably bind to these exact instances. Replacing an area with a fresh object would break those bindings. A reset therefore has to copy default values into the existing object rather than swap it out.

The simplest general way is a private Reset(area, defaults, names). It reflects over the public instance properties that have a getter, a public setter and no index parameters. It copies each value from a freshly constructed default object. When names are given, only those properties are copied. Filtering by name matters because one area object serves more than one page. VoiceSetting carries both the Hitachi and the MS values, and the Hitachi page must not wipe the Windows voice. ResetHitachSetting names HitachiKind, Speed, Pitch, Intonation, Volume and Fast. ResetSaveSetting restores only Codec and Bitrate of EncodeSetting, then the whole RecordingSetting. Load, reading and view reset their whole areas. I considered writing each property by hand, but it is longer and falls out of date when a property is added.

The Windows voice is awkward. The default VoiceSetting presumably has no sensible MSVoice, since the right one depends on the machine. ResetSAPISetting resets MSRate and MSVolume by name. It then sets MSVoice to the first voice returned by the VoiceControl's MS engine, or null when none is installed. That is why it takes a VoiceControl.

ViewSetting's default is not a bare constructor, because ZoomRatio is set to 1. I pull that into NewViewSetting so the constructor and ResetViewSetting cannot drift apart. NuanceSetting joins as a new get-only area, constructed before Load and added to Areas so it is loaded and saved like the rest. This needs the Nuance UserDictionary namespace. Reflection over BindingFlags also needs System.Reflection, and the file may not import it yet, so that still needs a look. The form's reset buttons have to call these methods, and the pages must refresh their controls afterwards. Those are other files to wire up.

Tests should drive the real main form. For each page they should change a control, reset, and check that the bound setting object holds its default value. They should also check that the next reading uses it. The Hitachi reset must leave MS values untouched, and the Windows reset must select the first installed voice. After a view reset the zoom must be back to 1. The tests also need to confirm that settings survive a save and reload, including the Nuance area.